Several members of the DomainElementType enumeration have been renamed with an "ElementManager" suffix, for example BaseLink, Conduit, BaseNode, Outfall and Catchment. The conduit summary results table still refers to the old names, so it no longer builds. It needs to use the new names and keep its behaviour unchanged.

ConduitSummaryTableEditorModel passes (int)DomainElementType.BaseLink to its base constructor as the element type. In the choice-list switch, it also matches DomainElementType.Conduit to build a factory choice list from the enumerated field's attribute. Those enum members now carry the ElementManager suffix, so both references fail to compile. I am renaming them to BaseLinkElementManager and ConduitElementManager. I am not adding aliases, because the other call sites that use these values are being moved to the new names in the same way. The switch's other cases are left as they are. Nothing else changes, on the assumption that the renamed members keep their numeric values.

Whether the integer values stayed the same still needs checking. The base constructor and any persisted data depend on the integer cast, and a silent shift would send the table to the wrong element manager. A test should build the editor model and confirm two things: the element type ID equals the base-link value, and conduit fields still produce the enumerated choice list rather than the not-applicable entry.